When the command builds parts data for each piece of equipment in a system, it crashes if an equipment item has no spec. This happens in both places in the file where the parts list entries are filled in, so the whole operation fails because of one incomplete item. An item without a spec should still get an entry, with no model number and the usual fallback to generic or dummy parts, so users get a complete list instead of an error.

In both blocks, when no parts data is found, the code calls SearchGenericParts with spec and the equipment's InstallationType. If that fails it falls back to SearchDummyParts. Then it fills in the data object with room, system name, parts code and spec.ModelNumber. That last read has no null check. So any equipment whose spec is null throws there, even though the search has already fallen back to dummy parts and could have produced a usable entry. The fix is to use a conditional: take ModelNumber when spec is present and leave Model null otherwise. That matches how the next lines already treat a missing TreeItem or SearchItem.

I am also adding an explicit cast to SpecData at both SearchGenericParts calls. spec's declared type is probably not exactly SpecData, so the cast makes it clear which parameter type the call binds to. Casting a null reference gives null, so the null case still reaches the search. I still need to check that SearchGenericParts handles a null spec and returns null rather than throwing, so the dummy fallback runs. If spec can be something that is not a SpecData, the cast would throw, so I should confirm what actually gets assigned to spec. I'll change both blocks the same way so they stay in step.

A test should give an equipment item with no spec to both code paths. It should check that no exception is thrown, that Model is null, and that the parts name comes from the generic or dummy result. It should also check that an item with a spec still gets its ModelNumber copied over.